Checking the miner's status always enumerates processes by image name, even when the miner is already known not to be running. That lookup is wasted work, especially if status is polled often. The process scan should only happen when the current status is running.

Right now the status getter calls getProccesses() unconditionally. It flips status to stopped only when status is running and no processes come back, then disposes every returned Process. The enumeration, and the disposal of its results, happen no matter what state the object is in. But the result only matters in the running case. For stopped, or any other ClaymoreStatus value, the scan and disposal do nothing except cost time. A UI that polls this repeatedly probably pays that cost on every tick.

I'll move the lookup and the dispose loop inside the status == running check. The returned value and the running→stopped transition stay the same, and every Process obtained is still disposed. A test should pin down two things. When status is running and no matching process exists, the result is stopped. When status is not running, no process enumeration happens and the status is returned unchanged.